When a saved battle is resumed, the mulligans are replayed, and the cards given back to the deck stay visible in the hands. This happens for both the player's and the AI's hands. The returned cards should leave the hand view right away, even during a recovery. Otherwise the resumed battle shows a hand that doesn't match the real game state.

Today the handler subscribed to OnMulliganEndForReplay collects the deck cards whose BattleCardView is still active. It does not hide them directly. It registers an InstantVfx with VfxMgr, and that effect later removes each card from HandView and deactivates its GameObject. The comment I'm about to write states the cause: a recovery's replayed mulligan plays no effects. So during recovery that queued work probably never runs, and the returned cards keep showing in the hand. The resume test checks hand and deck counts but not view state, so nothing catches this.

The fix is to do the removal inline when the event fires. I'll filter DeckCardList for active views, then for each card call HandView.RemoveCardFromView and SetActive(false). I could try to force sequential effects to play during recovery, but that would change what a resume shows across the board. This removal doesn't need animation anyway, so doing it immediately is simpler. I'll materialise the list with ToList before iterating, since removing views while filtering could upset the enumeration. The DeckChangeVfx registration stays as it is. In the recovery test, after resuming, I'll assert that every card in both the player's and the enemy's DeckCardList has an inactive BattleCardView GameObject. That pins down that the AI side is covered too.